When the drive is unplugged, reading from it over USB HID hangs forever, because Read keeps waiting for the device to come back. Write already gives up and throws "USB 통신 에러(연결안됨)". Read should fail the same way so callers are not frozen, and a test should cover it.

Today Read sits in a loop while IsConnected() is false, calling DisconnectHID and ConnectHID and waiting 100 ms each pass. It has no exit, so with the device gone Read never returns. Write, by contrast, throws "USB 통신 에러(연결안됨)". The fix belongs in the HID class. I will bound the reconnect loop to 10 tries using a retry counter. If the connection still is not open after that, Read throws the same exception as Write. The branch that handles an open connection stays as it is. I am keeping the retries rather than throwing at once, because a short glitch may still recover. The comment above the loop has to change, since it currently says Read blocks forever.

In this test file I will add a test next to the Write one. It calls DisconnectHID, sets WINHID_UNPLUGGED to "1" (probably what the test HID layer uses to fake an unplugged device), and asserts that Read of ADC_D_BKGND throws with that exact message. The variable is cleared in a finally block so it does not leak into other tests.